Several test classes each build a saved-player folder by hand. Each one writes the PlayerPrefs file with its own copy of the "playerData=string:<PlayerData>…</PlayerData>" wrapper, and some copies end with a newline while others do not. I want one shared way to set up a saved player from just its PlayerData contents, so that the save format lives in one place and the tests only state the data they care about.

Today TapTests.Player calls Play.NewFolder and then writes PlayerPrefs.txt itself with File.WriteAllText. That means it spells out the "playerData=string:" key and the PlayerData open and close tags. SocialTests, ClosetTests, KitchenTests, BathroomTests and StartTests repeat the same pattern. The trailing newline is inconsistent: Kitchen, Bathroom and Start leave it off, while Tap, Social and Closet include it. If the prefs format ever changes, every copy needs editing. I'll add a helper on the shared Play class next to NewFolder. It takes only the inner elements, wraps them, always adds the newline, and returns the folder.

I'm wrapping the inner elements rather than passing whole files. That keeps the escaped "\=" in the currentClothes attribute working as before, since it sits inside the data string. The TapTests, ClosetTests and KitchenTests Player methods stay as thin wrappers over the shared helper, so their call sites don't change. With File.WriteAllText gone from these files, their System.IO usings can go too. The existing tests already cover the behaviour, so no new test is needed.